When a row's file type is set again, the metadata row ends up with a second panel next to the first one, so stale and duplicate metadata shows up. Each row should hold exactly one panel, the one that fits its current type.

Right now the filetype callback walks the enabled settings in order. It checks image support before mp3, video and audio, and only the first matching branch runs. That branch creates a panel, and the panel is appended to the row's Children. Nothing takes out the panel built for the row's earlier type, so each new filetype adds one more child. The comment next to Children.Add already says this: setting filetype again can put more than one panel in the same row.

The smallest fix is to call m.Children.Clear() in the callback before the branch chain. That keeps priority exactly as it is. The other option is to have each creation helper check for an existing panel or replace it, but that spreads the same check across several helpers, so I'd rather clear once in one spot. There is an edge case: if no setting is enabled, or none matches, the row ends up empty. That seems correct, since a panel for a type that no longer applies shouldn't stay. I should also check that nothing else adds children to these rows, because Clear would remove those too. The old comment at Children.Add needs to say it is now the only panel. A test should set filetype twice, for example to an image type and then to mp3 with both settings on, and check that the row has exactly one child and that it is the mp3 panel.